Quality effects can declare an OnlyIf range, meaning they apply only when the possessor's level sits between two bounds. They can also name a target quality with a target level and a completion message. The extension helpers do not yet honour either. Effects ignore their range, and the target details never reach the possession they create or change.

The extension class already offers list checks such as matching a quality at a given level, and it has EnactQualityEffect, which builds a CoreResultInfo for an effect on an IPossessesQualities. IQEffect now carries OnlyIfAtLeast and OnlyIfNoMoreThan as nullable ints, plus TargetQuality, TargetLevel and CompletionMessage. IQPossession has matching target fields. I want two small helpers next to EnactQualityEffect. The range check reads the possessor's level through GetEffectiveQualityLevel, not the unmodified level. That matches how BaseQRequirement tests MinLevel and MaxLevel. Both bounds are inclusive, and a missing bound never limits.

I am writing these as extensions on IQEffect rather than members of BaseQExpression, so they work for any effect implementation, including bilateral ones. The range check takes a ref CoreResultInfo, which I am not using yet. It keeps the signature ready for reporting why an effect was skipped. Conferring target properties does nothing when TargetQuality is null, so a possession's existing target survives effects that name none. EnactQualityEffect and the rest of the enactment path probably still need a look to call these helpers. Tests should cover each boundary value, a null bound on each side, and a null TargetQuality leaving the possession untouched.